ScreenManager and GameObjectManager are not exposed to scripting in the same way AudioManager is. Their bindings are never brought into the startup type list, so scripts cannot use them. Both should be registered at startup, in the same way as the existing AudioManagerBindings.

Program holds a list of types, probably the set of managers and services initialized or registered at startup. AudioManager sits in that list next to AudioManagerBindings, so its bindings get picked up. ScreenManager and GameObjectManager are in the list without any bindings companion. Whatever consumes the list therefore never sees bindings for them. New bindings types for both need to exist elsewhere and be included here.

I'm inserting ScreenManagerBindings just before AudioManagerBindings, so the bindings entries stay grouped. GameObjectManagerBindings goes directly after GameObjectManager, which matches how AudioManager is followed by its bindings. Order in this list may matter if it drives initialization. In every case I keep each bindings entry after the manager it wraps, so the manager should be set up first. I still need to confirm how the list is consumed. A test should check that both new bindings types are registered and resolvable at startup.